The ECP wrapper's open and close paths have redundant code: a null check on the log file name that can never fire, and casts to Result on driver setup/restore calls that already yield that type. It's noise that hides intent. Tidy it without changing behavior.

Inside the open routine, the log-file block is only entered when logFileName is not null and logtype isn't LogType.MaskNone. Despite that, the byte conversion still does logFileName == null ? "" : logFileName, so the empty-string fallback can never be reached, and I can hand logFileName straight to Encoding.ASCII.GetBytes. The calls to SetupDrivers and RestoreDrivers cast their return to (Result). Because the intent is to remove the casts, those helpers probably already return Result. I still need to check their signatures, because if either one returns an int, dropping the cast stops the code from compiling. The EcpSetLogFile cast remains, since that native call returns something other than Result.

The approach is plain deletion, with no refactoring. The same kind of cleanup happens in the updater GUI, where the TimeSpan round-trip and the errorCode cast are being removed. No behavior should change. A test only needs to confirm that failure from the driver helpers still reaches ErrorEventDispatch as before, and that a non-null log file name still gets set.